Names, passwords and free text that contain an apostrophe cannot be saved reliably. A user called O'Hara, a password like "it's", a conference named "Bob's Meet" or a slogan such as "It's time" either makes the statement fail or does not come back as typed. Every insert and update that writes user-entered text into the database should accept quotes and read them back exactly as entered. This covers users, conferences, members, results, attendance and files. Operators type these values every day, so one apostrophe should not break a conference setup.

The templates in the SQL class carry the values inside the statement text. InsertUserInfo, InsertConferenceInfo, InsertMemberInfo and the others wrap text slots in single quotes, like '{0}'. DatabaseOperator fills them with string.Format. When a value holds an apostrophe, it closes the literal early. The statement then either fails to parse or means something other than what was typed. Equation_Text ("[{0}] = '{1}'") and InsertFRWithSelected's WHERE [Name] = '{2}' have the same problem on the read and update side, so ConfirmRecord-style lookups by name break too.

One fix is to escape quotes before formatting by doubling them. That would mean remembering to escape at every call site, and it still leaves values and SQL text mixed in one string. The cleaner fix is to stop putting values into the text at all. Value slots become positional parameters @0, @1, … and DatabaseOperator binds them in order on the SQLiteCommand. I'll add a small helper there that calls AddWithValue("@" + i, …) for each value. Table and column names still go in through string.Format, because they are identifiers and cannot be bound. That is why InsertRecord, UpdateRow, DeleteRow, InsertFRWithoutSelected and the table part of InsertFRWithSelected keep their {n} slots. Equation_Number and InsertConferenceMember stay as they are. Equation_Text becomes "[{0}] = @{1}", so its second slot is now a parameter index, not a value. Every caller that builds an equation has to pass the index and bind the value under that name. I'll document this on the class summary.

There are two behaviour details to keep. First, string.Format turned a null argument into an empty string, so a null value used to be stored as ''. The helper should bind null as "" to keep that, not switch to SQL NULL, which would change what readers see. Second, the defaults like "null" in InsertNewMemberRecord are literal text and stay text. Numeric slots such as gender, memberType and no used to be unquoted {n}. Now they are bound as ints, which should land as integers. Some slots that used to be quoted, like [Order] from a string, are now bound as text. Column affinity in SQLite probably still converts those, but the test should check Order reads back as 2.

The parameter numbering must match argument order exactly. Each rewritten call site passes its values in the same order the old string.Format call did. UpdateUserInfo now has four parameters, with UserID as @3. Everything that touches these templates has to move together: the conference, member, user, result, attendance and file inserts, UpdateUserInfo, the FR copy, and every generic Select, Update or Confirm path that builds Equation_Text. Any caller I miss will throw at runtime, because its parameters will be unbound. I still need to grep DatabaseOperator and its callers for each template name.

Identifiers with apostrophes, like a conference table named "Bob's Meet_Members", already sit inside square brackets. They don't need parameters, but the tests should cover them anyway.

The tests should insert a user O'Hara with password "it's" and confirm a duplicate is still rejected. They should select by that name, then update to "O'Hara2" / "don't tell" and read it back. They should create a conference "Bob's Meet" with password "p'w" and check its row, its own tables and SelectAllConferencePassword. They should also store an attendance slogan "It's time" and compare the whole ItemArray, which also pins the numeric columns coming back as longs.